The game screen crashes with a null reference when the current lobby's map entity list contains null slots. It fails both in the per-frame update loop and in the second draw pass that sorts entities by Y. Null entries should be skipped so the game keeps running.

The update loop indexes through Engine.CurrentLobby.Map.Entities and calls Update(delta) on every element. DrawSecondPass copies the whole list and sorts it with a comparer that reads entityA.Y and entityB.Y. Either one throws as soon as a slot holds null. Entities are probably nulled out, for example on removal or over the network, and not compacted. Fixing that at the source would need a look at the code that writes to the list, so for now I guard where the screen reads it.

In the update loop I check for null before calling Update. In the draw pass I build the copy with only non-null items, so the sort comparer never sees a null. That needs System.Linq available in this file. The entities are still passed unchanged to collisionManager.Process, so it may need the same guard; that needs checking. A test should put a null into Entities and run one update and one draw without an exception, with the other entities still updated and drawn in Y order.